Saving a configuration to a file drops the SOS enable flags. If I load an image that has the SOS enable setting on and then save it, the saved file has that byte cleared. Saving should keep every setting that was read, so that the file reflects the device's configuration.

The save path writes the SMS times and the SOS SMS and call numbers through the file access object, then goes on to the voltage fields. Nothing writes typemodel.SosEnable back at Tools.SetSOS_EnableSetStart. The read side probably fills SosEnable from that range, but the region stays zero in a fresh output image. The fix is to write SosEnable next to the other SOS fields with WritebyteCount, using the existing start and offset constants, so that the layout stays defined in one place. I'll check that the length WritebyteCount expects matches what the reader takes from SetSOS_EnableSetOffset.

The test should cover the full round trip. It sets byte SetSOS_EnableSetStart to 1 in a zeroed image and calls ReadConfigFromFile on it. It then calls WriteConfigToFile into a second zeroed image and asserts that byte is 1. Saving into a zeroed image ensures the value comes from the model and not from leftover file contents.